Controls and menu items on the output and panel forms are reached through Get…() accessor calls, and the preview panel is assigned through a SetPrimaryPanel call. This makes the form code noisy and unlike ordinary WinForms member access. Callers should read and assign these members as plain properties, with unchanged behaviour.

In the OutputFrm constructor, after InitializeComponent, several members are read through accessor methods. GetMenuItem() gives _fileHandler.RecentFilesMenuItem, GetTextRuler() gives textControl1.RulerBar, and GetWindowMenuItemA() supplies the font that RecentList and FavoritesList copy. The same style runs through the rest of the partial class: the menu setup, the click dispatcher, the layout code, and SetPreviewVisible, which uses a setter method for PrimaryPanel. PanelFrm does the same with GetHelpMenuItem(). These are property-shaped members behind method syntax, so I expose them as properties and switch every call site to plain member access. In SetPreviewVisible that includes assigning PrimaryPanel directly. A partial rename would leave a mix of styles or fail to compile, so I change every use at once.

Ordering matters. The constructor reads must stay after InitializeComponent, as the comment says, because before that the properties return Nothing. OnRecentFilesOpening must still hand over MenuItem before InitRecentFiles. Behaviour should be identical, so a test only needs to confirm a few things: the lists share WindowMenuItemA's font, the RulerBar is the TextRuler, and the recent-files menu still populates.